When a position-change message arrives in an audit file that has no assignment staff grid, the calculation code fails instead of ignoring the message. Such messages, for example from opening a tree item, should be skipped quietly. Only position changes inside the staff grid should rebuild the budget.

Right now the handler looks up vGridModel with TMvUtil.GetGridModel using the assignmentstaff-model-endless path under the first year's fundamental data. It then compares Msg.GetAddress().GetAsString() with vGridModel.GetAddress().GetAsString() using an ordinal comparison. If the file has no such grid, the lookup probably returns null, and calling GetAddress on it throws. That breaks ordinary navigation, like opening a tree item, which should have no effect on the budget.

The smallest fix is to require vGridModel != null before the address comparison. A missing grid then counts as "not the staff grid" and falls into the ignored path. This matches how vBudgetGrid is already null-checked just below. I also update the comment so it names this case. Other callers of GetGridModel with this path may have the same weakness and still need a look. A test should send a position message for a file without the staff grid and check that nothing throws and no budget rebuild happens. It should also check that a message addressed to the staff grid still triggers the rebuild.